The login screen accepts unlimited PIN attempts one after another. The change-PIN flow already slows down repeated wrong guesses, but entering the app does not. Entering should follow the same rule: after too many failures, refuse further tries for a while and tell the user how many seconds to wait.

Right now the login handler parses ParametersClass.UserID into an int and calls sqlaccfb.ComprobarPin straight away. On failure it clears txtpassword and shows "Ese PIN no es correcto". Nothing records the failure, so someone can keep typing PINs with no pause. The class already has a static LimitadorIntentos, _limitadorPin, which the change-PIN path uses. I'll reuse that same instance and not build a second limiter. Because it is static and keyed by user, a burst of wrong guesses on either screen counts against the same user. The doc comment needs updating to say it now covers both entering and changing the PIN.

Before checking, I ask SegundosDeEspera with usuario.ToString() and DateTime.Now. If it returns more than zero, I clear the box and show an error dialog with the wait time, without touching the database. Otherwise I check the PIN, pass the result to Registrar so a success can reset the count, and then branch as before. A UserID that doesn't parse becomes 0 and shares one key, which is acceptable here. A test should show that repeated failures lead to a refusal with a positive wait, that no PIN check happens during that wait, and that a correct PIN after the wait gets in.